The static helpers on AudioGroup (PlayClipAtPoint, SetGroupVolume and GetGroupVolume) take the group name in a parameter called `g`. Callers and IDE hints see only a single letter, so the signature doesn't say what to pass. Give that parameter a descriptive name so the public API documents itself. Behaviour must stay exactly the same. This is part of a wider readability cleanup of the scripts.

Right now PlayClipAtPoint assigns `g` to the new object's groupName. SetGroupVolume adds `g` to the `groups` dictionary with 1.0 if it's missing, then stores the clamped volume. GetGroupVolume returns 0 for an unknown `g`, otherwise the stored value. The only problem is the name: `g` tells a reader nothing, while the instance field is already `groupName`. I'll rename the parameter to `group`. That fits next to `groups` and reads naturally at call sites, and it's shorter than `groupName`, which would sit right beside the field being assigned.

I'll rename every use of the parameter inside each of the three bodies and leave all logic untouched. That covers the ContainsKey check, the default of 1.0, the Mathf.Clamp01 call and the 0 fallback. Because it's a rename, positional callers compile unchanged. Any caller using the named argument `g:` would break, so that needs a search. The namespaced AudioGroup copy elsewhere has the same signatures and should get the same rename to stay consistent. Existing tests around these methods are enough: setting a volume, reading it back, and reading an unknown group as 0 should behave as before.